Web clips and lacers ignore the wall profile. Clips are left in place inside a door or window opening. Over a raised base step, lacers and clips sit below the step or too close above it. Under a sloped or arc top, they poke out above the top. Verticals and starters already respect openings, base steps and top profiles. Clips and lacers should follow the same rules: no clip inside an opening, and lacers and clips kept at least cover above the base step and below the top. The schedule counts must match what is placed.

Today the opening pass in the splitter's Apply cuts the web verticals and lacers around each opening grown by the cover. A vertical becomes "-o" pieces, and a bar lying wholly inside the opening is dropped. Web clip sets are not touched at all. SplitSteppedBase passes only non-lacer kinds, so it moves verticals up to cover above their step and stands starters on the step, but lacers and clips stay at the flat base. The sloped and arc top pass ends verticals under the profile. Lacers and clips are left at the flat-top heights there too. The docs already say neighbouring bars with the same pieces stay one set over WallUStartMm..WallUEndMm, and the placement reads sets that way.

The fix is to give clips their own kind. A clip column behaves like a vertical: it sits at a fixed u and spans a range of v. So the opening test can treat every non-lacer kind the vertical way, and clips inside the grown opening are removed. A clip set can now be cut in v as well as in u. Sets therefore also need to carry WallVBottomMm..WallVTopMm, so that a set's box and its Count describe exactly the clips kept.

I could give clips a separate opening routine, but the split helper already works on per-kind spans, and reusing it keeps one path. For the stepped base, clips work like verticals. Their lowest point moves to the step height plus cover, and the lowest step is the wall base, so they only ever start higher. Lacers are the other way round: a row sits at one elevation and runs along u. So for a lacer I keep only the stretches of u where there is no step, or where the step's VAtU plus cover is at or below the row, with a small tolerance. The top profile gets the mirror rule: lacer and clip positions must sit at least cover below the top, taken at both ends of a lacer stretch.

Edge cases. A lacer row that falls wholly under a high step, or over a low part of the top, could disappear by mistake. The tests should check that every row survives where the profile leaves room. A clip on the edge of the set's box needs a tolerance, or it gets dropped or counted twice. Walls with no openings, a single base step or a flat top must still produce the same output.

In the tests, the Lines helper needs to expand a "Web Clips" set into points. It builds columns across the web as ceil((5000 − 2·Cov)/Spacing) evenly spaced positions, and rows from the lift bottom plus Cov up to the lift top minus Cov in steps of the spacing. It keeps the points inside the set's u/v box. The opening test then includes clips in its "passes through the opening" check, and asserts that 43 of the 9 × 5 clips remain: the two at u = 2500 and v = 1235 and 1835 are removed.

The stepped-base test checks that every lacer and clip line is at least step plus Cov up, with 600 past u = 2500. It also checks that 15 distinct lacer rows remain. The sloped/arc test checks that lacers and clips stay at least Cov under the lower top at their ends, again with 15 lacer rows. It pins the top clip row at 2435 and checks that the number of clip points equals the summed Count of the clip sets. I rename those two tests to say "WebBars", since they now cover more than verticals.